Administrative-process numbers are stored zero-padded, but people type them without the leading zeros, and judicial processes keep the linked administrative number exactly as typed. So searching by number, fetching a process's ID or its judicial number, the judicial extract's link, report joins and the inconsistency checks all miss processes that do exist. Number matching should ignore leading zeros everywhere. Separately, processes currently held at the cartório still appear in the user's "send" list, where they shouldn't be offered for sending.

Today every lookup against TbProcessoAJU compares Numero as a string: PegaIDProcessoAdmin and ListarProcessoAdminPorUsuarioEnviarPorNumero compare it to the raw text the user typed, and ListarDadosRelatorioProcAdminPorNumero passes numero.Trim(). Since ProcAdmin saves the number zero-padded, "1234" never equals "01234". The same mismatch shows up in SQL-to-SQL joins elsewhere, where a.Numero is matched against j.NumProcAdmin or p.NumProcPrincipal, both of which keep the number as typed. That is why the extract link and the "not registered" inconsistency checks fail.

One option is to pad the input in code to the stored width. I'd rather not: I don't want to hard-code a padding width, and it wouldn't help the joins between two columns stored differently. Comparing numerically on both sides works for any amount of padding. So I cast the column with CAST(Numero AS INT) and pass the parameter as CLng(Val(numero)). Val drops leading zeros and surrounding spaces, which replaces the Trim, and the typed parameter avoids an implicit string-to-number conversion. The same change has to go into Correspondencia.PegaNumeroProcJudicial, the Cartorio by-number searches, ProcessoJudicial's IDProcessoA subquery, and Relatorio's AdminVinculado, AssessorJudicial and both inconsistency queries. In the column-to-column joins, both sides get cast.

Some edge cases. If Numero or NumProcAdmin ever holds non-numeric text, the CAST will fail at query time, so I should check that the stored data is purely numeric. Val on non-numeric input returns 0, which just matches nothing. Casting the column also means an index on Numero can't be used for these predicates. That's probably fine at this data size, but it's worth keeping in mind. I'm leaving the "between two numbers" range search alone here. Whether it already compares numerically still needs a look.

For the send list, I'm adding p.Cartorio <> 'SIM' to ConsultaEnviar so that processes the cartório holds don't appear there. I should confirm that Cartorio is never NULL, because a NULL would also drop the row. On the test side, CriarProcesso gets an optional numero parameter so a test can pick an unpadded number. Then FaseProcessoJudicialTestes creates an administrative process with that number and a judicial process naming it unpadded. It follows the extract's link and asserts that AndamentoAdmin shows the zero-padded number, which pins the leading-zero matching end to end.